The week/day selection control leaks resources. Its image list and day-selector context menu are created in the designer code without any owning container, so nothing disposes them when the control is disposed. Repeatedly creating and closing the control leaves GDI and user handles behind. Both should be released together with the control.

In InitializeComponent, imageList1 and contextMenuStripDaySelector are built with their parameterless constructors, and no components container is created. The control's designer Dispose probably disposes components only when it is non-null. If so, these two objects are never released, and each instance leaves an image list handle and a menu window behind. The standard designer pattern is to create a Container first and pass it to the constructors of components that are not controls. That way the existing Dispose path cleans them up, and I don't need extra fields or manual Dispose calls in the form code. I prefer this over disposing them by hand in a custom Dispose override, because it keeps the designer output consistent and lets the designer regenerate it cleanly.

The same effort covers a few related spots. Controls removed from the details and result panels should be disposed, not just cleared. The day selector menu should open at the mouse position instead of a fixed offset. Tests should pin down that previously shown result and details panels end up IsDisposed after a new selection. I still need to check that Dispose(bool) actually checks components != null before disposing it.